The path selector picks the wrong route. Because the switch-count comparison always passes, nearly every candidate path overwrites the current best, so the last path examined tends to win. Selection should prefer paths with fewer switches over the current best.

In the selection loop, each candidate path gets a priority from ComputePrio, a switch count from CountSwitchesInPath, and a length. The candidate replaces the best when its priority is higher, or its length is shorter, or its switch count is lower. bestPrio, bestLength and bestPath are updated on replacement, but bestSwitchCount never is. Per the existing comment, it stays at Int32.MaxValue. So thisSwitchCount < bestSwitchCount holds for any realistic path, every candidate passes, and the result probably depends on iteration order rather than on quality.

The minimal fix is to assign bestSwitchCount = thisSwitchCount together with the other best values, so later candidates are compared against the actual best path. I'll also rewrite the comment to match. The way the length and switch terms are combined in the condition still needs a separate look. A test should feed several paths where a later one has more switches, no shorter length and no higher priority, and assert that the earlier path is kept.